Letters confirming a direct-debit membership are not linked to any entity. Today nothing in the edition tests shows that such a letter is still recorded under its own model and still turns up in the tiers' edition history. We need test coverage showing that historising one of these letters records it against the right model and makes it findable through the membership's tiers.

The existing test already covers two unlinked cases. A plain letter to a tiers uses CodeCourrierTiers, and a contribution call checks the LoadAttenteReponse filtering by model code, year and department. Direct-debit membership letters are another unlinked kind. Their history row has no ExternalLink to lean on, so the only way back to them should be the membership's tiers. I want to confirm three things: the recorded link type is LinkedObject.NoLink, the cdmodele stored in dbo.fac_edi_histo is the membership model, and EditHistoFactCollection.Load for the tiers includes the new row. How Load finds an unlinked row is probably worth a look, so that the test pins the right behaviour.

To drive this I need a test model code, 105 beside 104, and a small GrpAdhesionPrelAutoTest group deriving from GrpBaseAdhesionPrelAuto that returns that code. It takes a year the way the other test groups do. I build an AdhesionPrelAuto for organisme "CA67 " (trailing space kept, as the other test group uses it), category "IDEN", and the same tiers number as the existing cotisation. That way the lookup through cotis.Tiers is meaningful. I call HistoriserEdition in ModeEdition.Ponctuelle and cast the result to EditHistoFact. I read cdmodele straight from the table rather than through the object, so the test checks what was actually persisted.